The list of annex-A (DVB-C) QAM modulation types is copied as switch statements in several places: the channel bandwidth selection and the form's annex checks. Anyone adding or changing a QAM-A type has to find and fix every copy. One shared definition is wanted, so the places cannot drift apart.

Right now, the code that sets the channel's modulation type then switches over QAM16A, QAM32A, QAM64A, QAM128A and QAM256A to set ChannelBandwidth to 8, and falls through to 6 for everything else. The same five-case list appears in the form's annex-A check, and again, with QAM64C and QAM256C added, in IsAnnexAOrC and IsQamSelected. I am centralising the annex-A test in DemodModeManager as IsQamA. It sits next to GetEnum, and every caller already uses DemodModeManager. The bandwidth becomes a byte ternary, (byte)8 or (byte)6. That cast probably matches ChannelBandwidth's type, though it still needs a look.

The form's checks get the same treatment. IsAnnexAOrC becomes IsQamA plus the two C types. IsQamSelected delegates to IsAnnexAOrC, keeping its early return for models other than QAM_LAB and QAM_FIELD and for an empty selection. A test should check that each of the five A types gets bandwidth 8, while the B/C QAM types, 8VSB and the analog types get 6. It should also confirm that IsAnnexAOrC still accepts exactly the seven types.